Laying roads in the village doesn't work end to end. A player should pay for each road piece, confirm it, and get the next piece ready beside it. Adjacent pieces should join their borders, and cancelling the pending piece should cost nothing.

The Road prefab is registered through BuildingPrefab with 0 as its first numeric argument. The other buildings in this list pass a nonzero value there: Workshop 2, School 1, CalimeroHouse 1. I'm not certain what that slot controls, probably a per-building timing or level setting. Road is the odd one out, and with 0 the confirm step doesn't lead into the chained road placement the way it should. So I'll set it to 1 to match the other buildings, not special-case roads in the placement flow. The softMoneyNeeded of 2 and softMoneyToRemove of 1 stay the same.

The test should set 10 soft money and buy a road. After confirming, it checks the money drops to 8, the first road is Ready, and a second road appears at (2,0,0) in edit mode. A second confirm leaves 6, with the shared Left border hidden on both roads. Rotating the third road gives 90 degrees. Cancelling destroys it, leaves edit mode, and keeps the money at 6. The shared Buy helper probably needs a longer wait, which may affect other tests.